Gold, gem and energy item IDs are written as bare numbers (2, 19, 1) in UI and RPC code, such as the coin icon in ComMonsterCombine. This hides what each call refers to and makes mistakes easy. Each use should name the currency it means.

In ComMonsterCombine the coin icon is set twice with IconMgr.setIconInImage(image, 2, true), and then scaled to 40 by 40. The 2 stands for gold, but nothing in the call says so. The same literal shows up in merge, jewel powerup, reward and mail setup code, alongside 19 for gems and 1 for energy. I want every one of these to read as a named item. So each call will go through the ItemID enum, cast to int, because setIconInImage, getTabIndex, BeanItem.id and PropertyItemBean take integers. Changing those signatures would reach much further than this cleanup needs.

The value passed stays the same, so the icon and scaling behave as before. The duplicate coin setup stays too, since removing it is a separate question. One call needs a look: the "food" case in ComDailyDungeonDayItem also passes 2. Labelling it GOLD keeps behaviour, but it may be wrong. A test should check that ItemID.GOLD equals 2, GEM equals 19 and ENERGY equals 1.